In level 9, a flower move can fire when the player presses on a flower before the move phase starts and releases after it has begun. The release then uses stale or missing press coordinates. A move should only count when both press and release happen during the move phase.

Right now OnMouseDown records mx1 and the press coordinates only when hamlezamani is true. OnMouseUp checks hamlezamani again on release and then records mx2/my2. If hamlezamani flips from false to true while the button is held, the press stores nothing but the release still passes the check. The move is then computed from whatever mx1/my1 held before, from an earlier gesture or the defaults. The cause is that the release condition doesn't know whether the matching press was accepted.

I'll add a bool field, basildi, set it in OnMouseDown to the value hamlezamani had at press time, and require both flags in OnMouseUp. That ties each release to its own press without moving or clearing the coordinate fields. It also still blocks a release after the phase ends. A test should press before the phase, enable it, release, and expect no move. A press and release that both fall inside the phase should still move as before.